The operator entries that the emitters write by name, such as "+", "<=" and "$", plus the Mathcad comparisons used when set membership is rewritten to XML, are passed to the name table through the wrong pair helper. They need to register the same way as the other name entries.

The block that registers operator spellings calls add_entries with a list built by Pairs. It maps "+", "-", "*", "/", "^", the comparison operators, "..", "!", "!!", "|", "$", "@@" and others to their T_* singletons. The comment says these names exist so the emitters can write operators by name and so the set-membership XML rewrites can build the comparisons. The neighbouring entries, which end with "mc_submatrix" and "mc_matcol", probably use the name-pair helper that add_entries expects. Pairs is probably a different helper that builds a different kind of value, or it does not fit add_entries here. In that case this whole group either does not register or does not compile.

The fix I want is to call namePairs, so this call matches what add_entries takes. I am not changing add_entries itself or adding an overload, because the rest of the table already uses the name-pair form. The arguments and the comment's rule that "a name already given stays" stay as they are. It is still worth checking that namePairs accepts this many alternating arguments. A test should check that looking up "<=", "<>", "$" and "@@" after the table is built returns T_LTEQ, T_NEQ, T_ZSEQ and T_FNEST. It should also check that a name already registered earlier keeps its first mapping.